After a time-up loss has used its extra-parkings offer, losing in a later round never offers a revive again. The game goes straight to game over, because the old choice stays remembered. Each new round's loss should offer its own revive or extra-parkings choice again.

In GameOver, when a loss is offered a second chance, the else branch sets reviveAdBtn active unless the lose type is TimeUp. The buttonsPressed flag is not reset there. Once the player takes the extra parkings after a time-up, the flag probably stays true. The next offer then behaves as if a choice was already made, and the screen skips to GameState.GameOver even after RestartGame. The fix is to clear buttonsPressed at the point where a new offer is shown, so each offer starts fresh.

The existing rule still holds: a second loss in the same round, after the parkings were granted, goes to GameOver. I still need to check that nothing else in that path relies on buttonsPressed carrying over. The test extends the time-up case. After RestartGame, a crash loss should reach GameState.Revive, and CancelRevive should then end in GameState.GameOver.